When NAV is engaged while the pilot has SAS switched off, stopping NAV switches SAS back on. This happens even if NAV never turned SAS off itself, for example when it is stopped before any turn. The pilot's own choice gets overridden on disengage. That is surprising and can upset a craft the pilot was flying with SAS deliberately off.

The wanted behaviour: on stop, SAS is turned back on only when this NAV session turned it off, or when one of its own SAS writes failed. A pilot who started with SAS off should find it still off.

Today `NavSasSession.End` decides whether to restore SAS with `!expectedSas||internalFailure`. `Begin` seeds `expectedSas` from `readSas()`, so `expectedSas` holds two things at once. It is the state the session believes SAS is in, and it is also used as a proxy for "the session turned SAS off". Those agree only when SAS was on at `Begin`. If the pilot had SAS off, `expectedSas` starts false, and `End` treats that as the session's own doing. On cleanup it calls `target(true)` and turns SAS on.

I could change the condition in `End` to compare against the SAS state captured at `Begin`. But that is not quite the question either. What matters is whether this session's last transition left SAS off. I'd rather record that directly. I'll add a `turnedOff` flag and set it inside `Transition` as `!enabled`, next to `expectedSas=enabled`. Every write the session makes through `Transition` then updates it: turning SAS off marks it, and turning it back on clears it. `Begin` resets it to false along with the other per-session state, so a stale value can't leak into the next session. `End` then uses `turnedOff||internalFailure`. `expectedSas` keeps its role for `Status` and for whatever `Check` does with it, which I leave as it is.

On edge cases, `internalFailure` stays part of the condition. A `Transition` that throws during write or verification still leaves SAS restored at `End`, and that holds for both directions. Because `turnedOff` is assigned before `write` is called, a failed attempt to turn SAS off also marks it. That is harmless, since `internalFailure` already forces the restore. The `!released` guard for pilot override and the `vesselValid` check keep their place in the restore condition, so an external override still means hands off. If the session turns SAS off for a turn and then back on before stop, `turnedOff` is false and `End` writes nothing, which matches what the pilot sees. I still need to look at whether `Update` can ever switch SAS on for a pilot who started with it off. If it can, stopping afterwards leaves it on. That is probably acceptable, because the session's last action was to enable it.

The comment in `End` should say "turned it off" instead of "had it off", so it describes the new rule. Nothing outside this class should need to change for this. The MechJeb adapter's restore-on-failed-acquire work is a separate concern.

For the test, I'll set `sas=false`, call `Begin` with a bank of 0, run one `Update` with zero bank at a small timestep, then call `End` with a no-op release. SAS must still be false. That pins down the reported case of stopping before any turn. The existing tests should keep passing, confirming that SAS the session itself disabled is still restored.